The LicenseClient constructor's server parameter is named as if it takes a full endpoint URL, though it probably takes a base address. The name is being corrected. Every caller that passes the configured server by name must keep compiling and still hand over the same value.

Right now the startup path reads the configured server and identity, logs the server and whether an identity was entered, and then builds a LicenseClient with the signing secret. It passes the server as the named argument serverUrl. The license window does the same, using a placeholder secret when none is stored. Since the constructor parameter is getting a name that says it is a base address, any call that uses the old name stops compiling. Every named-argument caller has to switch to serverBaseUrl.

I keep the argument named rather than passing it by position. Both the secret and the server are strings, so a positional call could quietly swap them, and the name makes the intent obvious. The value is unchanged, so a null or blank server still reaches the client as before. The log message suggests the client then uses its default address, but I still need to check that in the client. I should search the project for any other place that passes serverUrl by name. A test should confirm that a configured server value reaches the client as given and that an empty setting still leads to the default address.